The combine gauge code in the battle UI is hard to follow because its locals have names like num, num2, num4 and num5 that say nothing about what they hold. The same two values are computed over and over: the whole gauge level taken from m_gauge, and the fractional part inside the current segment. Readers have to work out each time which is which before they can reason about point visibility, the bar width or the up/down events. Clearer local names are wanted so the gauge logic can be read and maintained safely, with no change at all to how the gauge behaves.

Several methods in this gauge class repeat the same pattern. It takes Mathf.FloorToInt(m_gauge) as the number of filled points, subtracts that from m_gauge to get the progress through the current segment, and then drives SpriteRenderer visibility in m_Points, m_Value.width or m_CombineGaugeCurrentWidth from those two values. The initializer, the tween update callback, the gauge-down path, the gauge-up path and SetGaugeUIWithoutAnim each take the floored level under a numbered name. The numbers carry no meaning, and the same name means different things in different methods. This is a readability problem, not a behavioural one.

I will use two names throughout: level for the floored integer and fraction for the remainder. These are the concepts the code already relies on. The existing comment about the bar width shrinking "as the fraction grows" uses that word too. I prefer plain renames over a shared helper that returns both values. A helper would be tidier, but it would touch call shapes and the tween closure, and I want this to be a change that is easy to check by eye and carries no behavioural risk.

The gauge-up method needs care. It reads the level before adding to m_gauge, then computes gaugeLevel afterwards, and compares the two to decide whether to activate m_Points[gaugeLevel - 1] and fire OnUpGauge. The pre-add value becomes level and gaugeLevel keeps its name, so the comparison reads as "old level versus new level". The early return when the level is at or above 5 has to keep using the pre-add value. In the same method the fraction is computed from gaugeLevel, not level, and that must stay as it is. Otherwise the width would be taken from the stale value.

The tween update delegate declares its own level and fraction. C# rejects a lambda local that clashes with a local of the same name in the enclosing method, so I need to check that the surrounding method (which has beforeGauge, beforeGaugeInt, afterGaugeInt and lastVal) does not also declare level or fraction. The same check applies to every other method. SetGaugeUIWithoutAnim reads m_gauge after assigning Gauge, and the expression m_gauge - level must keep that ordering.

Nothing outside this class has to change. OnDownGauge and OnUpGauge keep their signatures and receive the same integer values. The initializer still sets m_gauge to 1, so fraction is 0 and m_CombineGaugeCurrentWidth starts at 0, exactly as before. The same renaming sweep is being applied to similarly named locals in other battle and quest files, and those should read consistently with this one.

A test should confirm that behaviour is identical. After setting the gauge without animation to a value such as 2.5, two points should be active and m_Value.width should be half of m_CombineGaugeWidth. Lowering the gauge across an integer boundary should pass the floored level to OnDownGauge. Raising it across a boundary should activate exactly the new point and fire OnUpGauge once. At a level of 5, adding to the gauge should be a no-op. Whole-number gauge values should give a fraction of 0 in both the width and current-width calculations.